The vertex-normal averaging loop uses misleading local names. It calls the per-vertex face count `faceEdgeCount` and calls the face index read from `FaceVertices[i, j]` `faceVertIndex`, so a reader can take them for an edge count and a vertex index. A comment already has to warn that the value is a face index. The names should say what the values are, with behaviour unchanged, so the normal computation is easier to read and check.

For each vertex i, the loop reads `hostVertexFaceTopology.FaceCount[i]`. If that count is zero or less, the vertex gets +Z. Otherwise it walks j from 0 up to the count and reads `FaceVertices[i, j]`. It skips negative entries and adds `hostFaceNormals` at that entry into `normalSum`. It then divides by the count and normalizes. The value taken from `FaceVertices` indexes `hostFaceNormals`, so it is a face index, not a vertex index. The count is the number of faces touching the vertex, not an edge count. The names `faceVertIndex` and `faceEdgeCount` say otherwise, which is why a comment has to correct the reader.

I'll rename them to `faceIndex` and `faceCount` and change nothing else. The `<= 0` guard, the skip on negatives, the division by the full count (padding included) and the final Normalize all stay exactly as they are. That keeps the existing comments about padding and direction true. I could rename the topology fields `FaceVertices` and `FaceCount` themselves. That would spread across every caller, though, and the misleading part is local, so the locals are the right scope for this pass.

The same naming problem shows up elsewhere. In the mesh update routine, a local `vertCount` wrongly described as a column count should become something like `faceCounts`. In the solver, `gpuErrors` actually holds stage timings, and `swTest` measures the total time. These are renames only, so a test just needs to confirm that the vertex normals stay the same: a vertex with no faces gets +Z, a vertex with padded rows gets the normalized sum of its real faces, and opposing faces still give the zero-sum result.